Clients connected over the WCF service have no way to get the content rating systems (MPAA for movies, US-TV for shows, with their scores) by country. Without them, a client cannot show or filter by age ratings. The server should load these ratings when it starts and serve them to clients.

The test suite already drives the server through `program.Connect(false)` and the returned `WCFConnector`'s `wcfClient`, so the new capability is best checked end to end in the same style. I want a test that calls `GetContentRatings()` and indexes the result by country code "USA". It should check that the list has an MPAA movie entry "PG-13" with score 300, and a "us-tv" TV show entry "TV-MA". Those two entries are enough to prove both video kinds and the score field come through, without tying the test to the whole table. The test closes the connector afterwards, like its neighbours.

For the data to be there, startup has to load the ratings table that ships beside the program. It goes right after the databases connect and before plugins load and the service host starts. That way no client can ask before the table is filled. The rating store and the service contract method itself still need to be written and wired in.